Tapping the log button in test mode gives no visible confirmation of whether the ad-config request succeeded, beyond the ad log itself. A short tip popup on the main canvas should show the result (for example "success"), so testers can tell at a glance that the request worked.

Today the scene builder creates the BuyUICallback root, adds the component and sets only its Loading reference to the shared loading object. The component has nothing to write a result message into, so when the log button triggers the request there is nowhere for the outcome to appear. The other pieces, such as the VideoAD loading hookup, are built directly in this setup code, so I'll keep that pattern: make a "TipPopUp" object under the canvas with a Text child and give it to BuyUICallback through a popUp field. I'm not letting the component find the object at runtime.

BuyUICallback probably needs that field added, plus code that writes the message and handles visibility. The jobs test should pin the label "Canvas/TipPopUp/Text: success" after the log button. It should also check that the banner weights from the ad-versions file are logged twice, once at startup and once on the button press.